When a creature dies in combat, the game state moves its card to the graveyard or banishes it, but the board does not show it. The creature view stays in its lane, and its card never visibly reaches the graveyard or the banished animation. The board should follow the rules so that what the user sees matches the game, including in suspended and continued games.

In SCreature's finalize-death path the state side is already correct. It strips in-play abilities and decides `banish` from `removeFromPlay`, `IsMarkedForBanish` or `scard.IsEphemeral`. It then sets the zone to Banished or hands the card to the owner's graveyard. Nothing in this path queues a presentation, so the client's Creature object and its card stay on the board. I want a presentation step queued right after `banish` is computed, and only when `gs.IsPresentation` is set. The step should find the Creature by iid, banish-animate its card or send it to the graveyard, and finalize removal of the card from the creature. I capture the iid and a clone of `scard.Abilities` before the state changes further, so the view shows the abilities the card had when it died.

If the creature or its card is already gone, the step should do nothing rather than fail. A dead creature that goes to the graveyard should stay pending destruction until its next copy appears. That means the GameController removal no longer clears `pendingDestruction` automatically, and creatures spawned onto a lane need to start in IdleInPlay. A test should drive real combat deaths and a suspend and continue, then check that the board matches the graveyard counts and that nothing logs an error.